When a request handled through the Android HandleError extension fails or is cancelled, the screen stays open. The user sees an error over a screen that has no data to show. Callers should be able to ask for the activity to close once the error is handled, without repeating that logic at every call site.

Today HandleError attaches a continuation with NotOnRanToCompletion, so it runs for both faulted and cancelled tasks. It hides the progress dialog and shows the error when showError is set. It then calls onFaulted only if the activity is non-null and neither finishing nor destroyed. Callers could close the screen from onFaulted, but that callback runs on the continuation thread rather than the UI thread, and every caller would need its own guard. I'd rather add an optional boolean that defaults to false, so existing calls behave as before.

When the flag is set, the activity is only finished if it is really an Activity, since IActivityProgresDialog might not be one. I also skip it if it is already finishing or destroyed, which avoids a second Finish. Finish is posted through RunOnUiThread after onFaulted, so that callback still sees a live activity. Cancellation also closes the screen, which seems right.

Several callers still pass named arguments such as showAlert: or cancelable:, and those need to become showError: or be dropped. Tests should check three cases: the screen finishes when the flag is set, stays open when it is not, and nothing happens for an already-finished activity.